The sort order checker has some leftover clutter: single-use temporary variables for the dash-replaced key, and a copy of the foreach variable made only for a lambda to capture. These make the checking loops harder to read than they need to be. Please tidy them so the code says what it does directly. The report text, the duplicate and undefined counts, and the group property recorded for each grouped property must all stay exactly the same.

While building the list of properties, the checker loops over the property group properties of a definition. For each one it adds a tuple per page type property, with a flag of true, the property itself, and the owning group property. Before that it copies `propertyGroupProperty` into `propertyGroupProperty1` so the lambda captures the current iteration's value. That copy isn't needed. `AddRange` enumerates the `Select` at once, inside the same iteration, so the lambda never runs after the loop variable has moved on. Under C# 5 and later foreach semantics, which the project probably uses, each iteration also gets its own variable. I can capture `propertyGroupProperty` directly, and the misleading comment about copying goes with it.

The two report loops, for duplicate sort orders and for properties without a sort order, each build `temp` from `property.Key.Replace(".", "-")` and use it only once in the `string.Format`. I'll put the expression inline. I'll keep the comment explaining the dashed key and the comment about counting properties rather than groups. I'm deliberately not adding a shared helper for the formatting, because two short lines don't justify one.

None of this should change behaviour. A test should pin the report line format "Key (Key-with-dashes)" for dotted keys. It should check that `duplicateCount` and `unDefinedCount` come out the same as before. It should also confirm that when a type has two or more group properties, each grouped property's tuple records the correct group property rather than the last one.